Some users' permission filters for sub-branch and family come out with an unclosed parenthesis in certain cases, which breaks the SQL built for bill details. The error handler can also throw while it extracts a line number from the stack trace. Both need fixing so bill details load and errors get logged.

The code that builds lcSubbranchpermission and lcFamilypermsission appends " )" only inside the branch that handles the last element and then breaks. When the outer condition falls through to the path with no else, the opening parenthesis is never closed. The result is an unbalanced WHERE fragment and probably a SQL syntax error. I want to add an else branch in both places that appends " )", so every path that opens the group also closes it. I still need to check that no path ends up appending a second " )" once the new branch is in place.

In the catch block, the line number is taken by finding ":line", skipping 6 characters and calling Convert.ToInt32. That fails when the marker is absent, for example with a localized trace or other text before the digits, and the handler then throws its own exception. The regex "(\\d+)$" is already run as a guard, so I'll reuse its Value with int.TryParse. That stays consistent with the guard and leaves lnErrnoForSQLErrorLog set to 0 when the matched value does not parse. Tests should pin down balanced parentheses on both permission paths and confirm that a trace without ":line" does not throw.